The COM interop declarations for the Aldara PCs classes give their type library attributes as bare numbers. Examples are TypeLibType((short) 0x2) on the data link, datafield and document classes, and TypeLibFunc((short) 0x40) on BeginUndo, EndUndo and Equals. Nobody can tell what these values mean without a reference table, and some doc comments exist only to decode them. I want every attribute to state its intent by name, while describing exactly the same metadata as now. Readers should not have to look up hex values, and the comments should explain behaviour instead of translating numbers.

At the moment the coclass declarations PCsDataLinkClass, PCsDatafieldClass and PCsDocumentClass carry TypeLibType((short) 0x2). Several document members carry TypeLibFunc((short) 0x40). These are the public BeginUndo (DispId 219), EndUndo (DispId 220) and Equals(IPCsBase), plus the explicit IPCsDocument2.BeginUndo and IPCsDocument2.EndUndo implementations. The values are correct, but they are opaque. The comment above the explicit BeginUndo starts by saying that 0x40 is the hidden flag, which shows that the number on its own does not explain itself.

The cause is that these attributes have constructor overloads that take either a short or the matching flags enum. The declarations use the short overload, so the metadata is right but the source does not say what it means. The System.Runtime.InteropServices enums TypeLibTypeFlags and TypeLibFuncFlags already name these bits. TypeLibTypeFlags.FCanCreate is 0x2 and TypeLibFuncFlags.FHidden is 0x40, so switching to the enum overloads puts exactly the same value into the attribute. Vtable layout, DispIds and marshalling stay the same. Only the source text changes.

I could instead keep the numbers and add comments next to each one, which is what the existing BeginUndo comment does. But comments drift, and the same number means different things under different attributes: 0x40 means FHidden under TypeLibFunc but FDual under TypeLibType. The enum overload makes the compiler check which flag family applies, so that ambiguity goes away. That is why I use the enums rather than more comments. I also trim the BeginUndo comment so it no longer decodes the number. It keeps the parts that still say something useful: the member is hidden from browsers, it can still be called, and BeginUndo should be paired with EndUndo. The EndUndo comment about keeping its flag the same as the public EndUndo stays, because the rule still holds once the flag is written by name.

The same kind of cleanup goes on in the other files in this namespace. ClassInterface((short) 0) becomes ClassInterfaceType.None, and InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch. The interface-level TypeLibType 0x1040 or 4160 becomes FDual | FDispatchable, which is 0x40 | 0x1000. In this file ClassInterface already uses ClassInterfaceType.None, so only the TypeLibType and TypeLibFunc attributes need touching here. Any other file in the project that still uses a numeric TypeLibType, TypeLibFunc, ClassInterface or InterfaceType form probably needs the same treatment, and I still need to look for those.

There are a few edge cases to watch. The explicit interface implementations must keep the same FHidden flag as the public members, so IPCsDocument2 and the class keep describing BeginUndo and EndUndo the same way. Equals(IPCsBase) hides a COM method whose name collides with object.Equals, and its attribute list changes only in how the flag is spelled. Attribute order within each bracket stays as it is: DispId comes before TypeLibFunc on EndUndo and after it on BeginUndo. I do this so the edit stays minimal, even though the order has no effect.

For verification, the strongest check is that the emitted metadata does not change. A test can use reflection to read TypeLibTypeAttribute.Value on each of the three coclasses and assert it equals TypeLibTypeFlags.FCanCreate, which is 2. It can likewise read TypeLibFuncAttribute.Value on BeginUndo, EndUndo, Equals and the IPCsDocument2 explicit members and assert it equals FHidden, which is 0x40. The same test should confirm that the DispId values 219 and 220 are still present, so nothing else moved while the attributes were being edited.